Each pay user control in the ActMixPay and TrlMixPay modules carries its own copy of the same behaviour: a public BtnAddStatus that re-enables inputs after a failed save, and an OnPreRender override that reloads saved data when not editing and locks or unlocks the inputs. This should live in the shared UC base so every control behaves the same, and so a new control cannot forget or change it.

Right now this control has a private ShowData that fills TBAcpPayName, LBAcpMoney and related fields. It also has its own BtnAddStatus, which calls SetInputsEnabled(True). Its OnPreRender override calls ShowData when IsEditing is false, then SetInputsEnabled(IsEditing), then the base. The TrlMixPay control is written the same way. The visa and detail controls have the same shape but load data differently: Bind(GetSavedDT()), or raising GetAcpTrlNo and then setting DataSource. The header control only overrides OnPreRender to fill labels. My plan is to move BtnAddStatus and the OnPreRender sequence into the base class in MyCoreTools, next to SetInputsEnabled, and add an overridable ShowData hook that each control fills in. I prefer this to a shared helper that each control calls, because with a helper every subclass would still have to remember to override OnPreRender.

This control only needs two edits: make ShowData Protected Overrides and delete its BtnAddStatus and OnPreRender. EditData still calls ShowData directly. The header control is probably worth a look. Its labels used to refresh on every PreRender, but as a ShowData override they would refresh only when not editing, and it would now get SetInputsEnabled too. Callers of BtnAddStatus should keep compiling, since it stays public on the base. A test should check three things: saved values show up when the control is not editing, user input survives while it is editing, and inputs become enabled again after a failed save.